This calc function turns a number into a character by treating it as a UTF-16 code unit. A number below 0 or above 65535 currently makes it throw instead of giving a cell result. Such input should give a #VALUE! error, the same as other bad arguments.

Right now the function passes errors through, converts the argument with ToInt32, and hands the result to Convert.ToChar. That call throws for anything outside 0 to 65535, so an out-of-range formula raises an exception from the engine instead of giving an error value. I don't want to just catch the exception. I'll check the range myself and return an ExcelCalcErrorValue with ExcelCalcErrorCode.Value. That keeps the failure in the normal calc-value channel.

I'm also dropping ToInt32. I'll read the value with ToDouble and apply Math.Truncate. That way I check the bounds on the fractional number before any integer conversion, and a very large input probably can't overflow or wrap into range. Truncation also fixes how fractions behave: 65535.9 becomes 65535, and -0.5 becomes 0, which is valid. After the check, the cast to int is safe. Tests should cover -1 and 65536 giving #VALUE!, 0 and 65535 working, fractional edge values near both bounds, a very large number, and an error argument still passing through unchanged.